Two places in the Enhanced Notes code build a "TaskAssignees" element from the task list in EnUtilityWindows. Each uses a boolean flag named `taskultimateNode` to record whether any task was found. The name is confusing: it does not say that the flag tracks whether tasks exist. Rename it in both places to something that says what it means. Readers of these two near-identical blocks should understand them at a glance, and behaviour must stay exactly the same.

Both blocks do the same work. Each loads the XML from EnNotified.LocalTasks into taskAssignees and creates a "TaskAssignees" element. It then walks every "Task" element under the document's last child and copies each one's inner text into a new "Task" child. It sets `taskultimateNode` to true inside the loop. Only if that flag is true does it append the container to result, so an empty container is never added. The flag simply answers whether at least one task was seen, and the current name says nothing of the kind. I'm renaming it to `hasTasks` in both blocks. I considered dropping the flag and checking taskNode.HasChildNodes instead, which the code would allow. I'm keeping the flag so this stays a pure rename with no change in logic.

The variable is local to each block, so nothing outside these two methods refers to it. All three occurrences in each block must change together, or the code won't compile. Edge cases are unchanged. When LocalTasks has no "Task" elements, the flag stays false and no TaskAssignees node is added. The window still closes afterwards in both paths. A test, if one exists around these methods, should confirm two things. TaskAssignees appears with one Task child per input task when tasks are present, and it is absent when the list is empty.